When results are exported to LENEX together with entries, an accepted relay that has not swum yet is written in result form, so it looks like a result with no time. Such a relay should still appear as an entry, and only relays that have finished should appear as results.

In the exporter, the loop over a club's relays keeps accepted relays that either have entries exported or have finished. It then calls GetRelay with its entry-form flag set to !exportResults. That means every relay gets the result form whenever results are exported, including relays let through only because exportEntries is true and HasFinished is false. The fix is to choose the form per relay: use the entry form when results are not exported or the relay has not finished. I keep the filter unchanged and I keep the rule that a relay is never written both ways. I update the comment to say the result form is for finished relays.

In the LENEX test I export mezivysledky.lef with the three flags true, while the relay is still unfinished and before its FinalTime is set. I check that its RELAY element has one ENTRY and no RESULT.